In the test scene's shop, each lottery card kind gets a single draw that sits permanently inside the lottery panel. Once that draw is played and its result popup is closed, the draw is gone. A second card of the same kind then can't be drawn without leaving and re-entering the shop. The card buttons also have no draw button wired to them. The shop should behave as it does in play: each card's draw button opens a fresh draw of its kind, as many times as the player has cards. Then repeated purchases can be tested end to end.

Right now ArrangeShop makes the eight MyLottery draws as "Lottery" children of the lottery panel itself. Each draw's m_TypeIndex, m_CateIndex and isAllLottery come from its card index. Next to each draw is a MyLotteryButton "Card" whose eType is that same index, but its uiLotteryButton is left unset. The shop test shows a finished draw's object being destroyed after its result dialog is confirmed, so that kind's only draw is used up. The test also reaches the draw by indexing every MyLottery under the panel, which only works because all eight are kept there.

I'll make the draws templates under the "Prefabs" object that ArrangeShop already creates for the other prefabs. Each card then gets a "Draw" child carrying a UIButton, which becomes its uiLotteryButton. A SceneWire on that button has m_Popup set to that card's draw and m_Parent set to the lottery panel, so pressing it opens a copy inside the panel. Pairing draw and card within the same loop iteration keeps each kind matched to its own draw. I'd rather not re-create a draw whenever one is destroyed, because going through the draw button matches how the real shop opens a draw.

Afterwards the panel holds at most the copy that is open, so the test has to change. It should press card [1]'s draw button and take the panel's single MyLottery. After the first draw closes, it should buy a second card of that kind and open and start another copy. Then it should check that the body inventory holds two items, and that the account ends with three ';'-separated inventory parts and m_sCards[1] back at 0. The comment on ArrangeShop needs updating too.